When posting one device's telemetry to Pepto fails, the next device's telemetry does not get posted either. The failed device's leftover data gets in the way of the next one. A failure for one device should not cost us the data for the devices after it.

Right now `PostDataToPepto` catches any exception and swallows it. Everything gathered for the failed device stays in `WebgenDataManager`. When the next device's data is collected, its `Add` calls run into the same keys that are still there. That probably throws, so the second device's post is lost too, and one bad post can knock out every device after it. The fix I want is to call `ClearData()` in the catch block. The failed device's data is already going to be dropped, so clearing it costs nothing. The code also suggests another route: switching the `Add` calls to overwrite by indexer. I'd rather not, because that could quietly mix stale values from the failed device into the next post.

The test should pin down exactly the recovery case. First it calls `ClearData()` to start clean. Then it forces the first post to fail by putting a directory where `telemetry-posts.jsonl` sits under the base directory, which I expect is where the post output is written. It appends "first device" and posts. Next it removes the directory, appends "second device" and posts again. Finally it asserts that the file ends that record with the `QUESTION8` key set to "second device", and deletes the file afterwards. The test needs `System.IO`.